The carotid displayer still imports manager, carotid-measure and interface types from the old `Alsaren.vCloud.Common.Client.Managers` namespaces. Those types now live under `Alsaren.vCloud.Common.Client.Shared.Managers`, so the displayer needs to reference the shared location to keep building against the common client library.

This shape view model imports `Alsaren.vCloud.Common.Client.Managers` plus its `Carotid.CarotidMeasure.Data`, `Carotid.CarotidMeasure.Features` and `Interfaces` sub-namespaces. The manager code has been relocated under a `Shared` segment (`Alsaren.vCloud.Common.Client.Shared.Managers...`), so these usings no longer resolve. The fix is to repoint each using at the matching sub-namespace under `Shared`. I am not adding a namespace alias or a shim that re-exports the old names. The sub-namespace layout is otherwise identical, so the type names used in the file stay the same. `Alsaren.IUS.Common.Client.ViewModels` and `System.Runtime.CompilerServices` are unaffected.

The same rename is needed in every file of the displayer that touches these namespaces. That includes the other shape view models, the comment and results view models, and MathTools, which uses `Interfaces.Data.Carotid`. Some files also use `Features.ResultNode` and `Interfaces.Data.Carotid.ImageProcess`, so I need to grep the project for any remaining old prefix, XAML `clr-namespace` references included. A clean build is the main check. Nothing about runtime behaviour should change.